Company-type checks in the report export code don't match the rest of the application. The signature block and column-width logic decide whether the company is one of the two QUAVILOR types by turning the stored company type into its enum member name and comparing text. Elsewhere in AccountManager, checks go through several different enum holders. If a type is renamed or a name is mistyped, the check silently goes false and the report layout shifts without any build error. All company-type checks should compare directly against the one company type enum, so mistakes are caught when building.

Right now the export class asks four times whether the current company is QUAVILOR_ELEC or QUAVILOR_DISPLAY. Each time it calls System.Enum.GetName on AccountManager.COMPANY_TYPE with AccountManager.Common.VarCOMPANY_TYPE and compares the returned string to a literal. The answer drives several things. The left signature box gets span argument 1 for QUAVILOR and 2 otherwise. The centre box goes in column C or D, and the right box in D or E. A final block sets cell widths to match that layout. The logic is correct for defined values. But the member names exist only as string literals, so the compiler never checks them against the enum.

The real issue is the inconsistent, fragile style, not a wrong result today. The other AccountManager code compares VarCOMPANY_TYPE through AM_Enums.COMPANY_TYPE, AM_Enums.VarCOMPANY_TYPE and AM_Enums.국가타입, with a cast, with GetHashCode, or with no conversion at all. VarCOMPANY_TYPE is probably an int, given how those sites cast. I'm moving all of them onto the single COMPANY_TYPE enum. In this file that means comparing VarCOMPANY_TYPE to (int)AccountManager.COMPANY_TYPE.QUAVILOR_ELEC and (int)AccountManager.COMPANY_TYPE.QUAVILOR_DISPLAY. After that, a rename or typo fails the build instead of quietly sending QUAVILOR companies down the other layout branch.

The code suggests one alternative: pull the repeated two-part condition into a single boolean or helper, since it appears four times. I'm keeping the comparison inline. The surrounding files all write it inline, the point here is to unify how the enum is referenced, and a helper would be a new name for callers to learn. The comments tie the signature and width blocks together, so whichever form I use has to be applied to all four conditions. If only some changed, the widths could drift out of step with the signature columns.

Edge cases: if VarCOMPANY_TYPE holds a value that isn't a defined member, GetName returns null and the string comparison is false. The integer comparison is also false, so that case behaves the same. If two members share the same underlying value, GetName returns only one of their names, so the old check could miss a match. The integer comparison matches either one, so behaviour could differ only in that odd case. I still need to confirm that AccountManager.COMPANY_TYPE actually defines QUAVILOR_ELEC and QUAVILOR_DISPLAY under those exact names. I also need to confirm that the other sites now pointing at COMPANY_TYPE (GREEN, CYTARO, OSAKA, NORBEVEL, LNKA, CAM, CYLERIX, CUP) exist on that enum with the same values they had in the old AM_Enums holders. Otherwise a "rename" would quietly change which company gets which branch.

Beyond this file, the other AccountManager forms and the journal code switch their comparisons to COMPANY_TYPE in the same way. A few of them compared the enum value without a cast, and those need the (int) cast to sit beside the integer field. The one using GetHashCode keeps that call and only drops the AM_Enums prefix. Any remaining references to the old AM_Enums variants elsewhere in the project still need a sweep so nothing is left on the old holders.

A test should pin the export layout for each branch. With VarCOMPANY_TYPE set to each QUAVILOR value, the centre signature lands in column C, the right one in column D, and the left box uses span 1. With a non-QUAVILOR type, those become D, E and span 2. The column widths should follow in both cases. An undefined company value should take the non-QUAVILOR path. For the forms, setting GREEN, CYTARO, OSAKA, NORBEVEL, LNKA and CAM should hide the same language controls and give the same description count as before.